Reopening a stopwatch entry that was already stopped replaces its saved end time with the current time, so the stopped duration silently changes unless the user notices and corrects it. Opening an entry that has no signature also fails when the image loads. Stopped entries should keep their saved end time, and unsigned entries should open with no signature image.

Right now the page always sets `end` to `DateTime.Now` and pushes that into the end picker before `CalcStoppedTime` runs. For a running entry that is the right proposal. For a stopped one it overwrites `item.EndTime` and shifts the computed duration every time the entry is reopened. The fix is to branch on `item.IsStopped`: stopped entries use `item.EndTime`, running ones still get now. Deciding this once where `end` is assigned is enough, because the picker and the calculation both read from it.

The signature line assumes every stopped entry carries Base64 data. A null `item.Signature` makes `Convert.FromBase64String` throw when the stream factory runs. I will only assign `SignatureImage.Source` when the string is non-empty. Malformed data that is non-empty still throws, which I leave as it is.

Tests should check three things: a stopped entry shows its saved end and the matching duration, a running entry shows roughly now, and an entry without a signature opens without an exception.